In a fight, opening the dice details popup does not behave as it does in the game. Its dice-selection panel reference is empty. The two tab buttons, point upgrade and SP tech, start with blank labels, so switching tabs and closing go wrong. The popup built for fights should work the way the real one does.

The fight-scene builder for PopDiceDetails sets up gunTxt and the PiecesProgress object. It never fills selectDicePanl, which the engine would normally set to a live panel. A fight has no dice selection panel, so the popup probably hits a null reference on any path that uses it. I will place a SelectDicePanl under "骰子选择", hide it, and assign it to the field. I prefer this to null guards inside PopDiceDetails because it leaves the game code untouched and gives the popup the same shape it has in the game.

The tab labels need the same care. ShowPaoKou, SpBtnEvn and OnDisable use the text on the 点数提升Btn and SP科技Btn labels as the tab state, probably by comparing it with the label strings. Blank labels mean none of those branches ever match. I will seed the labels with "点数提升" and "SP科技". A test should open the popup in a fight, switch to the SP tab and back, then close and reopen it. It should check that nothing throws and that both labels still read their starting text.